The tool list shown at a device has no summary of its contents. An operator cannot see at a glance how many tools it holds, how many are issued, how many need verification, how many are in process, or whether the device has any alerts. These counts should appear above every tool list and stay current as the list refreshes. The user-defined field cache also needs to move so the GUI layer owns it.

The abstract tool list view model exposes header and layout hooks such as PrimaryHeader, FilterTextEnabled and CurrentSelectedStatsHeight, but it holds no counts that a view could bind to. I will add one stats object to the base, a get-only property set once at construction. The binding target then never changes, and Refresh only raises property changes for the tool count, issued count, needs-verification count, in-process count and device status. Refresh has to cope with null inputs. A null tool sequence, a null verification delegate or a null in-process list should each give zero rather than throw. A test should check those zeros and check that IssuedCount matches the tools with IsIssued set.

Separately, the user-defined field cache class moves into ToolControlGUI under the name UserDefinedFieldCacheManager. GetAllToolDisplays will take that concrete type instead of IUserDefinedFieldCacheProvider, probably because the inventory getters need members that only the manager has. The base passes mInfo.UserDefinedFieldCache through an "as" cast. If some IDeviceInfo implementation stores a different provider, the cast yields null, so I still need to check every place that sets that property. The admin client already constructs the manager. Each override of GetAllToolDisplays, such as the ToolDisplay inventory list, must change its signature to match.